Several form tests check grid totals by reading the grid's internal `Hj` dictionary, keyed by data column names such as `xy_se`, `ZY_YYJE` and `PRM_YKA065`. That dictionary is not what the user sees. A total could be worked out correctly and still be shown wrongly, or not shown at all, and these tests would still pass. The tests should instead check the totals as they appear on the grid's total line, under the column captions the user reads (for example "金额" and "已用金额"). They should keep passing however the totals are stored internally.

Right now each test takes the form's `myC1FlexGrid1` as a `MyC1FlexGrid` and indexes `Hj` with a field name, then compares the result to a decimal. This ties the tests to two internal details: the dictionary itself and the raw field names. It also leaves the one thing that matters to the user untested, which is the text on the total line. I want the tests to read that text and take the figure from it.

My plan is a shared test helper, `Ui.Hj(grid, caption)`, next to `Ui.Field`. It reaches the grid's `HjLabel` by reflection and splits the label's text on the full-width space that separates the entries. It picks the single entry that starts with the caption followed by a full-width colon, and parses the rest as a decimal. The helper takes a plain `Control` rather than `MyC1FlexGrid`, so a test can pass the field without naming the grid type. I will also have to check that the grid really does expose a private `HjLabel` field that the upward walk in `Field` can reach. Its total line must use exactly these separators, and I need to confirm that before relying on them.

Captions now replace field names in every assertion except the `PRM_YKA065` one. `xy_se` becomes "金额" and `ZY_YYJE` becomes "已用金额". `PRM_YKA065` stays as it is, which suggests that column has no caption of its own and shows its field name. I should confirm each caption against the form's column setup.

On edge cases, the match uses `StartsWith` with the colon included. That way "金额：" does not pick up "已用金额：". `Single` makes a missing or duplicated caption fail loudly instead of quietly returning the wrong entry. The weak point is `decimal.Parse`. If the label ever formats numbers in a way tied to the culture, parsing could fail or give a different value. It works while the total line shows plain numbers like 15.5 or 150.

The same switch applies to the outpatient settlement and rural-insurance tests in the other test files, so all total checks go through one path. Together, the tests should pin down two things. First, the right totals appear: 15.5, 150 then 50 after filtering by " ls ", 30, 10, 100 and 8.5. Second, they are labelled with the captions the user actually sees.